The qualification forms back their QualificationInfoChangeEvent with private delegate fields that have meaningless names. In QuaHYPMFrm it is gb, and in sibling forms hv and fw. These should get a descriptive name so the code is easier to read and maintain. Behaviour must stay the same.

In QuaHYPMFrm, the private field gb holds the handlers for QualificationInfoChangeEvent. The public event has custom add and remove accessors that just forward += and -= to gb, and the refresh method raises it with a null sender and null args after choosing panelEmp or FLPpanel. The name gb says nothing about what the field holds. Its doc comment has to name it too. Sibling forms use hv and fw for the same role, so the three read as unrelated.

I'm renaming the field to qualificationInfoChanged everywhere it appears: the declaration, the null check and invocation, both accessors, and the summary comment. I'll use the same name in the sibling forms, where the lock-free CompareExchange loops and their comments also reference the field. The field is private, so nothing outside the class should break, but I'll still grep for reflection or string uses of the old names. This is a pure rename. A test only needs to confirm that handlers added through QualificationInfoChangeEvent still fire once after a refresh, and stop firing after they are removed.